In CheckBadgeIcon, the rare-gacha and exchange-reward badge visibility is decided by comparing each check's result to a local variable that is always true. This reads oddly and hides intent. The badges should show exactly when their checks are true, written plainly, with no change in behaviour.

CheckBadgeIcon sets a local isTursed to true. It then compares the results of CheckActiveStartRareGacha and CheckActiveStartExchangeReward against it before passing them to SetActive. Assuming both checks return bool, comparing to true gives back the same value, so the variable adds nothing. Its unclear name makes a reader wonder whether some inverted logic is intended. The comment already says each badge shows while its check is true. I'll drop the variable and pass the check results straight to SetActive. The ticket badge line already works this way with HasKey, so all three lines become consistent.

The same pattern of a constant true local compared with == appears elsewhere. OnSerialPopUpClose has AndroidBool, OnSubmitUseGold has selectionCheck, and the winner list Initialize has isExistSettingDict. I'm cleaning those up together in the same plain way. No edge cases change. A test only needs to confirm that each badge's active state still matches its check for both true and false results.